When the service turns ClamAV on at startup and saves that setting, the in-memory settings snapshot still says ClamAV is disabled. The settings handler's startup copy and any current-settings read then disagree with what is on disk. Startup should leave the snapshot matching the saved settings.

In ServiceWorker's startup path, when `scope.runtime.EngineSelection.EnableClamAv` is false, the code builds `updatedSettings` with `ClamAvEnabled = true` using a record `with` copy. It saves that and rebinds `scope.runtime`. The `with` copy never touches `scope.settingsSnapshot`, though, and the existing comment admits the snapshot keeps the values read from disk. Anything that later takes its settings from the snapshot gets a stale `ClamAvEnabled = false`. That includes, probably, the settings handler's startup copy and current-settings reads, which may then write it back or show it.

The fix is to replace the snapshot right after the save succeeds, with another `with` copy that carries `updatedSettings`. Doing it after `SaveAsync` means a failed save does not leave the snapshot claiming something that was never persisted. This assumes `settingsSnapshot` is a record and can be reassigned on the scope. I still need to confirm the handler is built from the scope after this point. A test should start with ClamAV disabled on disk, then check that the current-settings read reports it enabled.